The wireless sensor tests cover the Wit path through the document's wireless sensors setup, but nothing checks a Yost dongle in that workflow. That covers scanning, streaming, recording and saving and reloading a setup. Yost problems there go unnoticed. We want document-level tests that drive a simulated Yost dongle, built on the existing Yost test helpers instead of copies of them.

The Yost sensor test class already has helpers that speak the dongle protocol over a pseudo-terminal. Reply frames a reply as 250, the command, the payload length, the payload and a checksum. Sample builds a streamed sample. Await waits on a PtyPair for a command from the program and returns its payload. All three are private static, so only that class can use them. The new document-level tests need them to play a dongle that answers serial-number queries (0xED, 0xD0) on every scan. Those tests sit in the same namespace and bring in YostSensorTests with a using static directive, the way they already do with WitSensorTests.

I am making the three helpers internal. That is the narrowest change that lets the tests in this assembly share them. Duplicating the framing and checksum code would let the two copies drift apart. Moving the helpers into a shared class would be a bigger change than needed now. Their behaviour stays as it is. The new tests check the Yost fixes made with this work: channel variables point at the reloaded sensors, attaching replaces a sensor at the same logical id, and a repeated scan reuses the existing Yost instance.